In the statistics export, several sector codes land on the same row of the template (A2 and A3 both use row 15). Right now whichever code is read last overwrites the numbers of the earlier one, so that row undercounts. The D and F figures for a shared row should hold the sum across every code that maps to it.

As the reader loop walks the query results, it looks up each code's row with FindRow. When the row is positive, it writes Doszlop and Foszlop straight into columns D and F. FindRow's own doc comment admits that codes share row 15, and since nothing accumulates, the last write wins. I'd rather fix this in the caller than give each code its own row, because the template layout is fixed.

I can't just always add to whatever is already in the cell. The template may hold placeholder values, and the first write to a row must replace those, not add to them. So I'll keep a set of row numbers written during this pass. If HashSet.Add returns false, the row has been written before, and I read back the D and F NumberValue, cast to int, and add it to the current counts before writing. The -1 collective row and the 0 hidden rows stay on their existing paths. I'll also update FindRow's summary to say the caller now sums shared rows. I should check whether A1 still maps to row 15, since the revised comment names only A2. Tests should cover these cases:
- Two codes on one row give the sum.
- A single code gives its own value unchanged.
- A non-zero template value isn't added on the first write.